Opening the export save dialog can fail, or start in the wrong folder, when the configured export path contains curly braces. The dialog should always open in exactly the configured folder, whatever characters its name contains, so users can export reports from any directory.

Before each SaveFileDialog opens, sfdExportFile.InitialDirectory is set from String.Format(initExportPath). The path is used as the format string itself, with no arguments. A folder name with a single "{" or "}" probably makes String.Format throw a FormatException before the dialog appears. A doubled "{{" would quietly turn into one brace and point the dialog at a different folder. Nothing is being formatted here, so the call adds only risk. I can assign initExportPath directly in both export paths, the report-name export and the SingleFile_ timestamp export. Escaping the braces first, or writing String.Format("{0}", path), would also work, but each is an indirect way of doing a plain assignment.

The same pattern, string.Format(somePath) assigned to InitialDirectory, appears in several sibling forms: ReportSFD with ReportXlsxPath, sfd with defaultPath, and dlgExport with DefaultPath. I need to change all of them together so the behaviour stays the same across forms. RestoreDirectory and the suggested file names keep their current logic. A test should set an export path containing "{", "}" and "{{" and check that InitialDirectory equals that path character for character, with no exception.